The vertical label toolbar is never freed. Once it has been created, the instance stays in memory even after it leaves the screen, so opening and closing views that host it keeps adding to memory use. It should be released once removed, while its multiplier icons still follow the print-multiplier flag whenever it is shown.

Right now the constructor calls `AddValueChanged` on the `DependencyPropertyDescriptor` for `IsPrintMultiplierCheckedProperty` and never removes the handler. The descriptor keeps a strong reference to each instance it tracks, so every `TarifEtiketiLabelVerticalToolbar` stays alive for the rest of the process. A `PropertyChangedCallback` in the property metadata would avoid the descriptor altogether, but it means changing how the property is registered. I would rather keep the fix inside this constructor.

So I store the handler in a local `EventHandler`, so the same delegate can be removed later. I subscribe on `Loaded` and unsubscribe on `Unloaded`. `Loaded` can fire more than once, for example when the control is re-parented or a tab is switched, so I remove the handler before adding it. That keeps one subscription at most. While the control is unloaded, flag changes do not refresh the icons, and I still need to check whether that matters. A test should check three things: toggling the flag while loaded updates the icons, a second load does not subscribe twice, and an unloaded instance with no other references can be collected, which a `WeakReference` can confirm.